Extracting a split archive with ExtractToFile leaves the temporary rebuilt archive behind in the process working directory whenever rebuilding or extraction throws. The temporary file should be removed every time, whether the operation succeeds or fails, so that failed runs do not leave stray files behind.

The split-file overload of ExtractToFile calls RebuildArchive to write the pieces into a fixed relative temporary path. It then passes that path to the single-file ExtractToFile and calls File.Delete afterwards. If either call throws, the delete never runs, and the file stays in the working directory. Failures now reach callers more often because export errors are rethrown instead of swallowed, so this path matters more than before. I'll wrap the rebuild and the extraction in try/finally and delete in the finally block. I'll also return the extraction result straight from the try. A catch-and-rethrow would do the same job less cleanly.

File.Delete does not throw when the file is missing, so a RebuildArchive that fails before it creates anything is probably fine. The relative path is a separate concern that I'm leaving alone here. A test should make RebuildArchive or the extraction throw, for example with an invalid split file, and then assert that the temporary file no longer exists while the original exception still propagates.